When a price update is synced for an item, the new price-history row gets the wrong "previous price" and "previous profit". After a few updates, history rows no longer show the price that was in effect right before each change. Each history entry should record the price and profit from the change just before it, so the price trail can be read correctly.

Today the sync code finds the earlier history row with FirstOrDefault on ItemPrecoHistorico, filtered by the local product ID and PrecoID, with no ordering. Once an item has several rows, that query can return any of them, probably the oldest. It then copies that row's PrecoAnterior and LucroAnterior into the new row, not its Preco and Lucro. With prices 10, 12 and 15, the first row gets 0 because there is nothing before it. Every later row just inherits that 0 instead of taking 10 and then 12. I'll order by ID descending so the query picks the latest row, and I'll copy that row's own Preco and Lucro. Keeping the lookup on the local product found by GUID is still right.

The test runs three separate syncs with 10, 12 and 15, each in its own context. It then checks that the history rows, ordered by Preco, have PrecoAnterior values of 0, 10 and 12. Ordering by Preco in the test avoids relying on insert order. The first update, with no earlier row, should keep the default of 0.